Interop declarations for shell, kernel and window calls are spread around, and the file-operation wrapper (copy, delete to the Recycle Bin, move with rename-on-collision) still reaches them through the old NativeMethods holder, while other callers in the project are moving to the Win32Api namespace. The goal is that FileOperation uses that same shared home for the SHFileOperation types, flags and functions. Its behaviour must not change: the same operations, the same flags, and the same reporting of the renamed file name. This keeps one source of truth for native signatures and struct layouts.

FileOperation wraps SHFileOperation. Copy asks for FOF_ALLOWUNDO. Delete passes FOF_ALLOWUNDO when allowUndo is set and zero otherwise, so the shell either uses the Recycle Bin or deletes for good. Move always sets FOF_WANTMAPPINGHANDLE and FOF_ALLOWUNDO, and adds FOF_SILENT and FOF_RENAMEONCOLLISION on request. Operate fills an SHFILEOPSTRUCT, calls the shell, and, when a mapping handle comes back, reads the first SHNAMEMAPPING to get pszNewPath. The finally block frees the mappings with SHFreeNameMappings. Every one of these types and calls is currently reached through NativeMethods.

The cause is organisational rather than a behaviour bug. The project is gathering its interop in the Win32Api namespace, and the FO and FILEOP_FLAGS enums and the SHFILEOPSTRUCT and SHNAMEMAPPING structs now live there. The property-sheet helper and IniFile are being moved over at the same time. Leaving FileOperation on NativeMethods would keep two parallel definitions of the same struct, and they could drift apart in layout. I could alias NativeMethods to Win32Api with a using directive, but that would hide which definition is in use. The qualified names stay explicit and readable, so I am replacing the prefix everywhere in the file: the three public methods, Operate's signature, the struct construction, the PtrToStructure call, and both Shell32 calls.

The new definitions have to match what the old code relied on. FO has an underlying type of uint, with MOVE 1, COPY 2 and DELETE 3. FILEOP_FLAGS is a ushort flags enum, because fFlags is a WORD on the native side. It carries FOF_SILENT 0x4, FOF_RENAMEONCOLLISION 0x8, FOF_WANTMAPPINGHANDLE 0x20 and FOF_ALLOWUNDO 0x40. Both structs are sequential and Unicode, which matches the Unicode DllImport of SHFileOperation. The conditional in Delete mixes FOF_ALLOWUNDO with a literal 0. That still compiles, because a constant zero converts implicitly to any enum, including one backed by ushort.

One thing needs a careful look. The class that declares SHFileOperation taking a Win32Api.SHFILEOPSTRUCT sits in a namespace spelled Win32API, with a capital I. C# is case-sensitive, so I have to confirm that Win32Api.Shell32 actually resolves for SHFileOperation and SHFreeNameMappings. If it does not, the namespaces need to be unified. I also need to check where the name-mappings header type is declared; it is read in the part of Operate that reads the mapping count. It probably also needs to come from Win32Api, or Marshal.PtrToStructure would read a struct defined somewhere else. Once every caller has moved, the old NativeMethods declarations can probably be deleted. I will search the whole project first to make sure nothing else still uses them.

Edge cases stay as they are. A zero mapping count still returns early, and the finally block still frees the handle on that path. With no mapping handle, newFileName is left null. Delete still passes null for pTo. Operate still builds pFrom as paths separated by \0 with a trailing double \0, as the struct's documentation now states. Only the names change. Flag values, struct field order and marshalling attributes must be identical, or the shell will misread the struct.

For tests, I want a move into a folder that already holds a file of the same name with renameOnCollision set. It should return true and give a newFileName that differs from the original and exists on disk. A plain copy and a move without collision should succeed and leave newFileName null. A delete with allowUndo set to false should remove the file. A check that Marshal.SizeOf(Win32Api.SHFILEOPSTRUCT) equals the size of the old struct would catch any accidental layout drift.